The character book (encyclopedia) has attribute filter toggles, but turning on the water filter does not narrow the list. It should show only water-attribute characters, both ones the player owns (such as Aoi) and ones not yet owned (such as Shizuku and Nami). Turning the filter off again should bring back the full character list. Players browse the book by attribute, so a filter that does nothing makes it hard to use. Opening the book from the MyPage book menu should also populate it without any extra manual load step.

Today the existing book test opens CharacterBook through MyPage/_submenu OnPressBookMenu and then has to send OnLoadAsset by hand before the icons and the "3/all" count appear. The book's own opening path should probably do that loading itself, so I am dropping that manual step and making sure the menu press alone fills numCount and the scroll content. For the filter, the toggle at CharacterBook/2 fires OnValueChange. Its handler probably rebuilds the icon list without reading the toggle state, or only filters the owned characters. It needs to take the full list from DataManager.AllCharacterList, keep the characters whose attribute matches each active toggle, and rebuild the CharacterIcon children under scrollIcon/scrollView/scrollContent from that result. Filtering only the owned list would miss the unowned entries the book is supposed to show.

The main edge case is switching the filter off: with no toggle active, the book has to show every character again, not an empty list. The icon data needs to carry a mid even for unowned entries, so the test can identify them. The new test clicks CharacterBook/2 and sends OnValueChange. It then asserts that the sorted mids are exactly 1002, 212000030 and 212000040. It clicks the toggle again and asserts that the count equals AllCharacterList().Count().